The time-code poller in the Altitude plug-in still names its thread timer and tick delegate through the old utility namespace. The timer now lives in the Renlerix.Time namespace, so this code no longer builds against the reorganized library. It should reference the timer where it now lives, and its behavior should stay unchanged.

Today the poller declares mTimer as Renlerix.Utility.ThreadTimer. In Initialize it creates that timer and wires mTimer_Tick through a Renlerix.Utility.Tick delegate before any Start, so no tick can run without the handler. The library is being reorganized. ThreadTimer and its Tick delegate move to Renlerix.Time, and TimeCode becomes a class reached by a static using rather than a namespace. Here the fix is to switch the field type, the constructor call and the delegate to Renlerix.Time. I use fully qualified names, as the file already does, rather than adding a using directive. That keeps the edit small and avoids name clashes with Renlerix.Utility, which the file also touches through EmptyLoggerFactory and ILogger.

The handler still has to be attached before Start, and the 15 interval is unchanged. Other files probably need the same namespace update, and I should check them for leftover Renlerix.Utility.ThreadTimer references. A build plus a check that TimeCodeUpdateEvent still fires on tick should confirm nothing changed at runtime.